In the GUI resolution adjustment, the local holding the computed scale is called `vector3`. That says nothing about what it holds. Give it a descriptive name so the code reads clearly. What the method does must stay exactly the same: the X-only scale factor and the message broadcast to child objects.

`ResolutionAdjustment` builds a vector of all ones. It sets only its x to the screen aspect divided by the `BasedResolution` aspect, and assigns the vector to `transform.localScale`. It then broadcasts `OnResolutionAdjustment` with that x value to its children, using `DontRequireReceiver`. The local is named `vector3`, which only repeats its type. I'm renaming it to `scale`, which matches how it is used. This is the same kind of naming cleanup going on alongside it, such as `lFlag` becoming `lSign` in the enemy-restore code.

The rename covers all four uses: the declaration, the x assignment, the `localScale` assignment, and the broadcast argument. Missing any one of them would leave the code uncompiled, so the compiler confirms the rename is complete. I'm not changing the arithmetic, the message name, or the send options, because the handlers in child objects depend on all three. A test would only need to check that, for a given screen size, the local X scale and the value broadcast are the same as before.